The offer and restaurant screens contain small bits of redundant code that make them harder to read. A favourite-toggle handler copies its id into a throwaway local before using it. Platform checks compare against hand-typed "Android"/"iOS" strings, sometimes wrapped in a needless `? true : false`. Offer cells cast a value to its own type again and again. Tidy all of this up without changing behaviour.

In this file the favourite tap handler starts by copying `ofertaId` into a local `id`. It then uses `id` for the `ContainsKey` check, the `PostFavorito` payload, the `DeleteFavorito` lookup and the `Remove` call. I'll use `ofertaId` directly in all four places. That only works if `ofertaId` is a local or parameter that nothing reassigns between the tap and the awaits. It probably is, but I'll check before dropping the copy so the handler doesn't start reading a changed value. Lower in the file, the Android shadow on `frameStyle` is written as a string comparison followed by `? true : false`. I'll write it as a single comparison against `Device.Android`. The frame still gets a shadow only on Android, and the ternary adds nothing.

The same pattern shows up in other files, and I'll fix those together. The restaurant page has the same `id` alias around `restauranteId` and the `ofertaRestList` calls. The restaurant page, `ButtonCheck` and the map page all compare `RuntimePlatform` against literal strings, which I'll switch to `Device.Android` and `Device.iOS`. The offer cell repeats `((OfertaViewModel)oferta)` and `(ImageSource)` casts. Those can go only if `oferta` is already typed as `OfertaViewModel` and the converters already return something assignable to `Source`, so I'll confirm both before removing them. Nothing here should change behaviour. The useful test is that tapping the heart still adds the favourite on first tap and removes it on second, and that shadows still appear only on Android.